In the Forms interop check box class, every event add_ and remove_ accessor (OnEnter, OnExit, OnKeyDown, OnClick, OnDragDrop, OnChange and the rest) is marked with the same dispatch id, 105, and flagged as restricted. These accessors are not dispatch members, so tools that enumerate dispatch ids see dozens of members colliding on one id. The accessors should carry only their runtime implementation attributes and no dispatch metadata. Event subscription must keep working exactly as before. The same clean-up is wanted across the sibling control classes in the namespace.

Right now the check box class declares each event accessor as a virtual extern method with MethodImpl set to InternalCall and MethodCodeType.Runtime. Every one of them also carries DispId(105) and TypeLibFunc(TypeLibFuncFlags.FRestricted). That covers the add and remove pair for OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, the drag events, OnBeginDrag, OnKeyPreview and OnChange. So the same id, 105, is stamped on every accessor. It is unclear which real member 105 belongs to, but it cannot belong to all of them.

The underlying problem is that these accessors are not part of the dispatch interface at all. Event wiring goes through the source events interface and its connection point, and the dispatch ids for the events live on that interface, not on the class's add/remove methods. Putting a DispId on them gives any reflection-based tooling, type library export or dispatch-id lookup a misleading picture, with thirty-six members mapped to one id. The restricted flag hides members that were never meant to be visible through the type library in the first place. The accessors need no dispatch metadata. MethodImpl with InternalCall and Runtime is what lets the runtime supply their bodies, and that attribute stays exactly as it is.

The code does suggest another option: give each accessor its own distinct id, perhaps copied from the matching event on the events interface. I am not doing that. It would still claim the accessors are dispatch members, and it would duplicate ids that belong to the events interface, so any mismatch there would become a fresh bug. Keeping only TypeLibFunc and dropping DispId is also half a fix, because the restricted flag has no meaning on a method that isn't exported as a dispatch member. Removing both is the smallest change that makes the metadata honest.

The edge case to watch is get_PreTranslateAccel, which sits just above the accessors. It is a genuine dispatch member with DispId 0x10c, SpecialName and the restricted flag, so it keeps all of its attributes. Only the event accessors change. Their signatures, the handler delegate types, virtual and extern all stay the same, so callers that subscribe with += or call add_/remove_ directly see no difference.

The same pattern appears in the sibling classes of the namespace, written in different spellings. The control class uses the enum flag in a different order, the term edit class uses TypeLibFunc((short)1), and MenuButtonClass uses TypeLibFunc((short)1) alongside a MethodImpl that has only InternalCall. Each of these gets the same treatment while keeping its own existing MethodImpl form. Other control classes in the namespace probably repeat the pattern and still need a look. I should also check whether the event declarations themselves carry attributes that refer to these accessors, though I expect them to stay as they are.

A test should reflect over the check box class and its siblings and assert three things. No method whose name starts with add_ or remove_ carries DispIdAttribute or TypeLibFuncAttribute. Those methods still report InternalCall and Runtime in their implementation flags. No two remaining members of a class share a DispId. get_PreTranslateAccel should still report DispId 0x10c. If a COM environment is available, subscribing and unsubscribing a handler such as OnClick should still receive and then stop receiving events.